Two spots in the import/export join code use throwaway locals that add nothing. One is the found-rows lookup that just returns the index result. The other is the comparer built before the multimap in the OnDemandIndex constructor. I want them tidied so the code reads directly, with behaviour left exactly as it is.

The row-matching method builds originalValuesOnJoinedRow from the joined projection and stores the result of index.findRows in foundRows. It then returns that variable unchanged. The OnDemandIndex constructor does something similar: it creates an ArraysComparer from the passed StringComparer, puts it in a local, and only uses it to build the MultiMap. Neither local is read again, so I can return the findRows call directly and build the comparer inline in the MultiMap constructor. Everything else is untouched: the comment about null versus an empty sequence, the columnIndices assignment, and the Refresh call.

Semantics stay identical. findRows still returns null when nothing matches, as the comment says and as callers rely on. The comparer still wraps the same StringComparer. No other code needs to change. I don't need a new test. The existing join tests should still pass, including one that covers a row with no match getting null back, if such a test exists; that still needs a check.